The conversation log service has some small readability problems. A message's speaker is decided by comparing its role against the bare number 1, so a reader has to know which role that number stands for. Two methods store their result in a local variable only to return it on the next line. The session being deleted is held in a one-letter variable. Please tidy these up. The labels shown for each speaker, the ordering of sessions and messages, and the delete behaviour must all stay exactly as they are. The goal is code that is easier to read and maintain, with no change visible to users.

Today the session list is built by loading the query, ordering it by StartedAt in memory because SQLite cannot order DateTimeOffset, and projecting it into LogSessionItem with a fallback title. The result goes into `sessions` and is then returned. Opening a session joins Messages to Turns, keeps only turns whose DeletedAt is null, and orders by TurnIndex and then Seq. Each row gets the label "あなた" when Role equals 1 and "ときの" otherwise, and that list is parked in `rows` before being returned. DeleteSessionAsync loads the session with SingleAsync into `s` and sets its DeletedAt.

The literal 1 is the real readability problem. I plan to compare against `(int)MessageRole.User` from DesktopMascot.Core.Ai, which needs a new using. I still have to confirm that MessageRole.User really has the value 1 and that the stored Role column uses the same numbering. If either is off, the speaker labels would swap. The comparison runs in the in-memory projection, after ToListAsync, so the cast will not affect how EF translates the query. For the two temporaries I will simply return the expressions directly. I will rename `s` to `session`. None of this touches ordering, filtering, SingleAsync throwing for an unknown id, or the existing non-transactional handling of turns versus session DeletedAt, which I am leaving as it is.

This is the same kind of tidy-up happening elsewhere: inlining returns, dropping fully qualified names, and renaming unclear locals. So no other callers need to change. A test should open a session that holds both user and assistant messages and check the exact label on each one. It should also check the ordering by turn and then sequence, and that messages under turns with DeletedAt set are excluded. That way any mismatch in the enum value would be caught.